In the nearest-triangle search of TriangleTree, the candidate closest point is held in a local called `point_`. It reads like a typo of `point`, the query position beside it. It should get a name that says what it holds, with no change in behaviour.

In the leaf loop, each face that admits the given abilities gets its corners from `Corners`. `Geometry.ClosestOnTriangle` then projects the query `point` onto it. The result goes into `point_`, which is used for the squared distance and stored into `nearest` when it wins. The only cue separating it from `point` is a trailing underscore, so a reader can easily confuse the two or mistype one for the other. I'll rename it `closest`, which matches the function that produces it. This is part of a broader cleanup of unclear local names elsewhere.

It is purely a rename. The comparison `d < best`, the tie-break to the lower face index when `triangle >= 0`, and the tuple assignment into `best`, `nearest` and `triangle` all stay exactly as they are. I only need to update the three uses in this block. The existing nearest-triangle tests should keep passing unchanged, including equal-distance ties going to the lower index.